In the Flotsam reward coroutine, the local that holds the spawned effect is called `_enent`, which reads like a typo and hides what the object is. The name should say that it is the instantiated effect. This is part of a tidy-up of unclear local names across the gameplay scripts, and behaviour must stay the same.

The coroutine raises the child sprite's sorting order and waits half a second. It then plays "get_award", instantiates `effect` at `carPackage.position` and parents it to `carPackage`. After three seconds it destroys the effect and then the bottle itself. The local holding the instance is `_enent`. That name is probably a misspelling of "event", and it says nothing about what the object is. The comment above the wait explains the effect has to be destroyed explicitly, and the name should make that comment easy to follow.

I'll rename it to `m_Effect`. It is a purely local rename, so the instantiation, parenting, waits and destroy order stay the same. The `m_` prefix usually marks a field, so a plain local name would fit better, but I'll keep this one for now. Conch's `_pears` is getting the same treatment as `pearlClone`. No test needs to change, since behaviour is identical. A compile check and a quick play of the pickup are enough.